The xUnit test names in MainMenuTests start with step codes, M1_ through M11_ (for example M1_LogIn_RefusesEmptyFieldsAndWrongPassword_ThenShowsTheLobby). These codes are leftover numbering from a plan. They say nothing about behaviour, and they clutter the test runner and failure reports. The sibling test classes for tables and rounds are being cleaned up in the same way. The menu tests should be named only by what they check, so a failing test reads as a plain description of the broken behaviour. Test bodies and what they assert should stay as they are.

Every [Fact] in MainMenuTests has a name that starts with a code from M1 to M11, followed by a readable description. Examples are M4_Lobby_ShowsTheAssignedRooms_AndEveryRoomOpensItsScene and M11_MenuScreens_BlockedAccount_Resume_KeyA_CloseAndMessages. The description part already says what each test covers: login validation, remember-me, sign-up, the lobby rooms, settings and maintenance, admin updates, the wallet menu, add cash on the default platform and on Android, withdraw, and the remaining menu screens. The prefix adds nothing a reader can use.

The codes probably come from a numbered checklist that the tests were first written against. The same pattern sits in TableTests and RoundTests, where the G1–G12 codes are being dropped from both the method names and the class summaries. The numbering is only meaningful next to that list. It also does not stay unique or ordered: TableTests reuses G3 on four tests. Keeping the codes in MainMenuTests would leave this one class inconsistent with the others.

I could renumber the tests, or move the codes into a [Trait] or a comment so the grouping survives. Neither seems worth it. The descriptive suffixes are already unique within the class, and xUnit does not run facts in name order, so the numbers never controlled sequencing. Dropping the prefix and leaving the rest of each name unchanged is the smallest edit that keeps the names meaningful. It also avoids rewording descriptions that people may already search for.

I need to check that nothing depends on the old names. That could be a test filter in a build script, a --filter expression, or documentation that lists M-numbers. The names are only method identifiers, and the bodies call GameRun helpers such as Login, WaitFor and Active, so nothing inside the class refers to them. If the class has a summary comment that mentions M1–M11, it should be reworded in the same way as the table and round classes. I also need to make sure that no two stripped names collide. Of the two add-cash tests, one ends up as AddCash_ and the other as AddCashOnAndroid_, so they stay distinct.

The work on the other test files is independent. RoundTests now takes its red numbers from GameScene.RedNumbers, the seeded rooms use GameTypes values instead of raw integers, and one keyboard test loses a trailing key press and its assertion. None of that touches the bodies here. In this class I change only the declarations, and each test body stays exactly as it is, including the Android test's StandInHost.Platform setup and its try block.

No new test is needed, because behaviour does not change. To verify, I should build the project and run the suite. I should confirm that exactly the same eleven menu tests are discovered and pass under their new names, and that any CI filter still selects them.